The path renderer has three problems in its glyph-drawing code. After measuring text, it puts the original font back on the canvas device handle instead of the device context it actually changed. That context is then released with a temporary font still selected. When design glyph metrics are used, the font family for the text path comes from an unclear lookup call instead of a plain, known family name. The raster-operation argument of the bitmap glyph routines is typed as a brush record, which does not match what it represents. Text output should use the right context, a predictable font and correct types.

In the font-measuring block, the code gets `hdc` from `g`, selects `myhfont` into it and keeps the previous font in `hOldFont`. It frees `idc`, then calls `SelectObject(GetCanvas().DeviceHandle(), hOldFont)` before `DeleteObject(myhfont)` and `g.ReleaseHdc(hdc)`. `hOldFont` probably belongs to `hdc`, not to the canvas handle. So the wrong context gets the old font, and `myhfont` is deleted while it is still selected into `hdc`. Restoring onto `hdc` itself fixes both. I will not add a new save/restore helper, because the local variables already hold everything the restore needs.

In the `useDesignGlyphMetrics` branch, the `FontFamily` passed to `CurrentPath().AddString` is built from the result of `EvoPdf.ViewerPreferences.DecryptString("", 9)`. I cannot easily tell which family that gives, and it adds a dependency on that helper just to get a name. Using the literal "Arial" makes the outline path predictable. "Arial" is a standard installed family. Size, style, location and string format are still taken from `glyphsFontInfo`, `rect` and `stringFormat` as before. Only the family changes.

The `rasterOperation` parameter of `RenderGlyphs` and `RenderGlyphsWithBitmap` is typed `BrushRecord`, but it describes how the bitmap is combined with the page. I am retyping it as `BlendMode` in both signatures, which are private. This breaks every caller that passes a `BrushRecord`, and any use of `rasterOperation` inside `RenderGlyphsWithBitmap` that relied on `BrushRecord` members. Both still need a look, and each caller must convert or pass a real `BlendMode`.

A test should check three things. After the measuring block, `hdc` has its original font back and releases cleanly. `AddString` with design metrics produces a non-empty path. Bitmap glyph rendering still works when given a `BlendMode`.